In the goods add window, the dialog stays open after a save so several goods can be entered in a row. It is meant to clear only the name and picture and carry every other field over. The unit, first group and seller picked for the first good should still be there for the next one and be saved with it. That behaviour needs to be reliable, because users enter batches of similar goods and should not have to re-pick these on each one.

After a successful save in add mode, the save handler in AddKalaForm resets the dialog for the next good. It assigns a fresh GoodCls to CurrentGood, sets AnySuccess to True, empties NameBox, clears PictureBox1 and focuses the name box. The comment there promises that only the name and picture are cleared. Whether the unit, group and seller really survive into the second save depends on what the CurrentGood and AnySuccess setters do. I still need to look at those setters, because either one may touch the form's fields or the good the form binds to.

My fix is to set AnySuccess before replacing CurrentGood, so the new GoodCls is in place after any side effect of AnySuccess and is the good the next save works from. That probably matters only if one of those setters has side effects, so I will confirm it against the setters rather than assume it. I prefer this small reordering to copying the unit, group and seller into the new GoodCls by hand. Copying would duplicate the field-to-good mapping that the save path already does from the editors, and that would spread to every field that is meant to carry over.

The test opens the window the way CustomShow does for a new good. It sets CurrentGood to a new GoodCls and runs FillTypeCmb, SetAccountCmb and SetGroups by reflection, since those members are not public. It fills the name, "kg" for FstUnitBox, a freshly inserted group in Group1CMB and a newly created seller in SellerCmb. It saves, checks that NameBox is empty, enters a second name and saves again. Then it loads the second good from StockTbl by title and asserts that FstUnit, GroupId1 and SellerId match the first good's values. Unique tags keep the rows apart from other test data.